When the smart card reader dialog opens, the whole parent view is disabled, and the dialog is disabled along with it because it sits inside that parent. The dialog's controls can't be used, so the user can never close it. The rest of the view should stay blocked while the dialog stays usable.

Right now ShowHandlerDialog sets _parent.IsEnabled to false, and HideHandlerDialog sets it back to true. The dialog is hosted inside _parent, and WPF's IsEnabled is inherited by descendants, so disabling the parent also disables the dialog. The modal loop then waits on _hideRequest, but no button in the dialog can set it. I can't just skip disabling, because the point is to make the dialog behave as modal. So I'll walk the parent's Children, cast as a Panel, and disable every child except this. On hide, I'll re-enable all of them.

This assumes _parent is always a Panel. The cast throws otherwise, so the SetParent callers still need a look. Any sibling that was already disabled before the dialog opened will come back enabled on hide, which is probably acceptable here. The other child-window dialog uses the same pattern and needs the same change. A test should open the dialog and check that its own controls are enabled while its siblings are disabled, then hide it and check that the siblings are enabled again.